When the current item is replaced by any route other than the main current-item setter, the old item stays hooked. Its later Updated or Deleted events can still change the current-item property, and it may be kept alive. Any change of the current item should stop listening to the item let go of.

The public path that changes the current item unhooks `CurrentClassUpdated` and `CurrentClassDeleted` from the old item. It then calls `SetCurrentClassValue`, which assigns the field and fires `CurrentClassChanged`. Any other caller of `SetCurrentClassValue` skips the unhook. That is probably a delete handler clearing the value or some internal reset, which I still need to check. So an item that is no longer current keeps its handlers on the view and can still update or clear the property. I'll move the unhook into `SetCurrentClassValue`, after the early return for the same item and before the assignment. That way every path lets go of the old item, and re-setting the same item keeps its hooks. Hooking the new item stays with the caller. The caller's comment should say the unhooking now happens inside `SetCurrentClassValue`.

The edge cases are a null old item, which is guarded, and a switch to null. The delete handler may also unhook itself while the event is being raised. That should be harmless, because raising a multicast delegate works on a snapshot of its handlers. Removing a handler that is not attached is a no-op, so callers that already unhooked are unaffected. A test should replace the current item through a non-setter path, then raise Updated and Deleted on the old item. It should assert that the property and `CurrentClassChanged` do not react. It should also check that setting the same item twice still leaves it hooked.